Nothing checks that a model identifier with no I/O interface survives conversion to its text form and back. Discovery depends on parsing these strings, so an omitted interface must not shift or lose the input, output or revision counts. This case needs coverage.

The discovery tests already parse a node and check its name, version and `ModelId.Inputs`, but only for an identifier that is fully populated. `ModelId` can be built with a null I/O interface. In that case the text form probably drops or shortens that segment. If parsing then lines up the fields by position, it could misread the counts or invent an interface value. No test touches that path, so a later change to `ToString` or to the string constructor could break it without anyone noticing.

I'll add a fact beside the existing one that builds a `ModelId` with the interface set to null and 4, 4, 1 as the numeric fields. It renders the id to text and parses it back through the string constructor. It then asserts that `IOInterface` is null and that Inputs, Outputs and Rev, cast to int and compared as one tuple, still read 4, 4 and 1. `ModelId` lives in `FENVAVEL.Echo.Common`, so the file needs that using. No production code changes here. The test only pins the round trip as it currently behaves.